The setup's zip extraction helper offers three overwrite modes: Always, IfNewer and Never. It also defaults to IfNewer. The installs only ever need every archived file to replace the one on disk. The other modes are unused code that someone has to maintain, and the silent IfNewer default invites a caller to skip files by accident. For example, a file on disk with a later timestamp would survive an upgrade. The helper should support only the behaviour the installs rely on, and callers should have to state it.

Today ImprovedExtractToDirectory creates each entry's directory and then switches on overwriteMethod. Always calls ExtractToFile with overwrite true. IfNewer extracts only when the file is missing or its last write time is earlier than the entry's LastWriteTime.LocalDateTime. Never extracts only when the file is absent. The parameter defaults to IfNewer, so any caller that leaves it out gets the timestamp comparison. That is fragile: a clock skew or a locally touched file leaves an older file in place after an update. I'm trimming the enum down to Always and always extracting with overwrite.

I keep the enum and the parameter, but drop the default, rather than removing both. The callers can then stay explicit, and the extra churn elsewhere in the setup stays small. Any caller that relied on the default or passed IfNewer or Never will stop compiling, so every call site still needs a look and should pass Overwrite.Always. This is in line with trimming the unused reboot-privilege path from the service recovery helper. The class summary also needs updating so it no longer describes per-mode behaviour. The existing skip via continue before the directory creation is untouched. A test should extract an archive over a folder whose files are newer than the entries and check that every file now matches the archive's content.